The payment plan response model has several fields, including the plan's number and name, minimum down payment, amount financed, first payment due date, number of payments, payment amount and last payment amount. JSON deserialization fills them, but no other code can read them. As a result, the renew-policy screens cannot show plan details or work with the chosen plan. Every one of these values should be readable wherever the model is used, so that plan information reaches the user.

In the payment plan response model, most properties are declared with a public setter and a private getter. This covers PlanID, PlanName, MinimumDownPayment, AmountFinanced, FirstPaymentDueDate, NumberOfPayments, PaymentAmount and LastPaymentAmount. Json.NET can still fill them through their JsonProperty names, such as "ChoiceNumber", "Listdesc" and "NumberoFpayments". No view model or binding can read them back, though. The renew-policy view model is being reworked to hold a list of PaymentPlanResponse and to load details for the selected plan, so it needs these values. I make each getter public and leave the setters and JSON names unchanged, which keeps deserialization working exactly as it does now.

I could instead copy the values into a separate display model. That would add a mapping layer for no clear gain, because the model is already what the view models keep. The same pattern of setter-only or missing getters shows up in the view models' bindable properties, and those need getters added as well. The properties between these two groups, such as the total premium and APR, still need a look. A useful test deserializes a sample plan JSON, including the odd "NumberoFpayments" key, and checks that every field can be read back with the right value.